The barcode plugin no longer builds against the current versions of the shared Viewgen library, the command-line parsing library and SharpZipLib. The version enum now uses namespace-date names, the image-format and log-level names have changed, and the old parser and zip code-page APIs are gone. The plugin should compile and behave as before: the same options, the same usage message on bad input, and the same accepted image formats and supported schema version.

Today Invoke creates a CommandLineParser, fills a BarcodeOptions and, if parsing fails, writes the usage text at LogLevel.NECESSARY. GetSupportedVersion returns Version.Version1. The format check accepts ImgFormat.None, Bmp, Jpeg and Png. None of these names exist any more. The parser type is now Parser. The options need char short names and properties instead of fields, with defaults set through initializers. The log level becomes INFO. The oldest schema version is Version.NS20051002, and the image formats are upper-case BMP, JPEG and PNG. Because System.Version is also visible here, I alias Version to the shared enum so it is not ambiguous. I do the same in the generator, where the version switch moves to NS20130514 and NS20200220.

The format check stops listing None and accepts only BMP, JPEG and PNG. I map each old name that still has a counterpart to its new one rather than working out fresh meanings, so behaviour stays the same. In the generator, ZipConstants.DefaultCodePage becomes ZipStrings.CodePage, still set to 850. A test should confirm that the defaults survive the move to properties, especially JPEG as the format, and that generating barcodes for a simple SalaryDeclaration still produces readable PDF417 images. The plugin's other callers probably need a look for the same renames.